The GNSS solution type mapping reports the wrong thing for two kinds of receiver fix. An autonomous ITRF fix currently shows up to clients as an RTK position, or as an RTK float position in the HD solution type. Meanwhile, genuine RTK float and RTK fixed solutions have no HD mapping and fall back to "autonomous". As a result, clients underreport real RTK accuracy and overreport autonomous ITRF accuracy. Both mappings should tell the truth: autonomous ITRF should read as autonomous, and RTK float or fixed should read as high-definition RTK in the HD type.

At present the solution type mapper sends gsAutonomousITRF to SolutionType.RtkPosition. Its comment justifies this by saying the reference system check in the event handler uses the raw type rather than this result. The HD mapper, MapToHDSolutionType, maps gsAutonomousITRF to HDSolutionType.RtkFloatPosition. By its own summary it has no float or fixed cases, so gsRTKFloat and gsRTKFixed drop to the default autonomous value. The effect is inverted: an autonomous fix claims RTK quality, and a true RTK fix claims autonomous quality. Anything that filters or displays by solution quality gets misled in both directions.

The fix is to map gsAutonomousITRF to AutonomousPosition in both enums. I also add a case in the HD mapper so that gsRTKFloat and gsRTKFixed both return HDSolutionType.HDRTK. The HD enum also has RtkFloatPosition, so I could split float and fixed. I'm choosing the single HDRTK value for both because the HD type apparently groups RTK under one value. Collapsing them matches that intent and keeps the float/fixed distinction where it probably belongs, in the non-HD mapping, which I'm leaving alone. The ITRF frame information is not lost. The comment already says the event handler reads the raw type for the reference system, so the event handler probably needs no change, though I'll confirm it really ignores the mapped value. I'll rewrite both comments: one should say the mapping is autonomous and the frame is reported separately, and the HD summary should describe the new RTK grouping.

Tests should pin four behaviours. gsAutonomousITRF maps to AutonomousPosition in both mappers. gsRTKFloat and gsRTKFixed map to HDRTK in the HD mapper. An unlisted type still falls back to autonomous. The other existing cases, such as SBAS, local datum and the Omnistar values, stay unchanged. I should also check whether any consumer has come to rely on the old RtkPosition value for ITRF fixes.